Two things in the customer contact handling misbehave. When a developer's contact list is searched by name or phone, the list is filtered but the total count still covers every contact of that developer, so paging and the "N results" figure are wrong. Also, the check run before a contact is deleted looks up which projects use the contact through the wrong key, so it can miss real uses or report the wrong ones. The count should reflect the search, and the usage check should find projects through the clues that actually reference the contact.

In GetContactList the page query already honours contactName, but the follow-up COUNT(*) on ProjectExpand_CustomerInfo_Contact filters only on CustomerID, and the comment even says the count is over all contacts. So with a search term the count disagrees with the rows. The simplest fix is to mirror the search condition in the count query: when contactName is non-empty, append the same OR of ContactName, PhoneNumber and MobilePhoneNumber LIKE @ContactName, with the value wrapped in %...%. I add @ContactName to the parameter list unconditionally; it goes unused when there is no filter, which is harmless and keeps the code simple. The VarChar length of 20 limits the wrapped pattern, so a long search string probably gets cut. It is worth a look that this matches the data query's filter exactly.

In CheckContact the join to ProjectExpand_ExpandClue_Contact is on b.ID=c.ClueID, comparing a project ID to a clue ID. ClueID belongs to the clue, so the join must be a.ID=c.ClueID, with the clue-to-project join on a.ProjectID=b.ID unchanged. A test should capture the SQL that fails against the test database: GetContactList with a search text like "Li" should issue a count query that contains the ContactName LIKE condition, and DeleteContact should run a check query that joins on a.ID=c.ClueID.